The map tool tests keep their own private copy of the tap sequence that logs in and opens zone Z1001's map page. If the navigation changes, that copy must be updated separately. These tests should use the one shared definition so they stay in step.

Today MapToolJobsTests defines a static Open array of Phone.Login followed by "tap 4", "tap 11", "tap 16" and "tap 10". The run helper prepends it to every job's lines before calling phone.Run. That is a private duplicate of how the tests reach Z1001's map page. The MapJobs class probably already exposes the same route as OpenZ1001. I need to confirm it holds exactly the login plus those four taps. If it differs at all, every job here would start on a different screen.

The fix is to delete Open and have the helper concatenate MapJobs.OpenZ1001 with the job lines. I prefer that to keeping a local alias pointing at the shared array, because an alias still invites someone to edit it locally. TwoRods stays as it is. It is a sequence specific to these tests, not navigation. No new test is needed. The existing J24–J35 jobs must still pass unchanged, which shows the shared sequence lands on the same page.